Several things go wrong in the converter today. If a player file fails to load partway through, loading a corrected file afterwards still fails, because entries from the failed attempt are still held. A club name containing characters such as "/" or ":" yields an upload file name that cannot be created. Club or player names containing "&" or "<" produce XML that will not parse. When writing fails, the text output file is left open. The wanted outcome: a corrected player file loads cleanly after a failure, any club name gives a valid file name, the XML stays well formed, and every output file is closed after an error.

The player loader sets playerDataOk, then reads records and calls pData.Add for each one. pData is never emptied first. If a file is rejected partway through, for example with "This is not a Player.csv File", the keys read before the rejection stay in the dictionary. The next load then reaches Add with a key that is already there. Dictionary.Add throws on a duplicate key, so the corrected file probably cannot load at all. I will clear pData at the top of the try block, before any record is read. That covers a reload after a failed attempt and also a second load after a successful one. Switching to indexer assignment or TryAdd would also stop the exception, but it would hide genuine duplicate keys inside a single file. Clearing keeps Add strict. I still need to check whether noOfPlayersLoaded is reset elsewhere, because the "1 Players loaded" message depends on it.

The upload name is built from the year, the month abbreviation, the day and clubName between "!" marks. A club name containing "/", "\" or ":" either points into a subdirectory or is rejected outright. I will split the assembled name on Path.GetInvalidFileNameChars and join the pieces with "_". Dropping the bad characters would also work, but replacing them keeps the name's length and shape recognisable. "!" is a legal file-name character, so the markers survive. dirPath is joined to the name afterwards, so its own separators are untouched. textFileName does not use clubName, so it stays as it is. The XML keeps the real club name, not the sanitised one.

The XML writer pastes clubName and firstLast straight between tags. An "&" in a club name, or a name like "Smith & Jones", makes the whole document unparseable. I will pass both values through System.Security.SecurityElement.Escape, which handles &, <, >, quotes and apostrophes, so a name like O'Brien comes out as valid XML. The escaping must apply only to the XML lines. firstLast also feeds the username and fullname for the text scoresheet, and that file must keep the plain text. clubNumber and wbuNo are probably numeric, but I should confirm where they come from.

In the catch block after a write failure, writeXML and scoreSheet are closed and then the form closes, but txtFile is left open, which can lock the file. I will close txtFile alongside the other two. Before doing so I need to confirm that txtFile is always assigned by the time that catch can run. If it is opened later than the others, calling Close on it could throw from inside the handler.

Tests should cover a reload after a rejected player file succeeding with exactly one player loaded. They should also cover a club name containing "/" or ":" producing a file with "_" in those places, and a club or player name containing "&" giving XML that parses back to the original text.